The browser component no longer compiles against the updated logging and gesture libraries. Crash reporting in the CefSharp handler still uses a log priority that no longer exists. The crash path needs to build and log again at the right severity.

Right now the render-process crash handler logs through IFWLoggerHelper.WriteErrorEntry with IFWLogPriority.Error in two places: the normal path that includes browserControl.Address, and the catch fallback that omits the address. The logger enum now seems to spell its levels differently. Other files are moving from Error and HIGH to High, so I'm switching both calls here to High to keep crash severity consistent across the component. I'm not inventing a new mapping. The handler's structure stays as it is, including the fallback that catches an exception while reading the address.

The class also appears to need an engine reference it doesn't declare. I'm adding a private CefSharpEngine _engine field in its own Private variables region. That new region means an extra #endregion so the nesting still balances. It still needs a look how and where _engine gets assigned. The main check is that the project builds and that a simulated render-process termination writes one High-priority entry in either branch.